Several test classes each carry their own copy of the helper that runs openssl to make FIEL certificate and key files. Two of them also repeat the code that inserts the FIEL record into the FielTemporal book and attaches the .cer (and, in one case, the .key). The copies have already drifted: one drains standard output and the others do not. I want this setup to live in one place so every test builds the FIEL the same way, and so a change to how the form stores the record only needs to be made once.

In this test class, OpenSsl starts openssl in db.Folder with standard error redirected. It reads standard error, waits for the process, and asserts a zero exit code with the error text as the failure message. StoreFiel makes a self-signed certificate and a DES3-encrypted PKCS#8 key and reads both files back. It then inserts the FIEL record with Functions.InsertinBook, using RutaCertificado, RutaKey, RFC and ClavePrivada. It looks up the book id and saves both files as attachments on section "E" of that row. Another class repeats the record and .cer attachment code but stores no key. A third class has its own static OpenSsl over a fixed Folder.

I'll put the shared pieces in one internal static class in the test project. One method runs openssl in a given folder. The other stores the record and attachments. The key is optional and defaults to null, so the certificate-only caller and this key-carrying caller share one method. The shared runner redirects standard output too and drains it before standard error. That is the most careful of the existing variants, and it means openssl output no longer goes straight to the test console. Each class keeps a one-line OpenSsl that passes its own folder, so the call sites stay unchanged. Here StoreFiel still returns the bytes it read, now passing them to the shared store. The usings that served only the moved code (System.Diagnostics and several eBook namespaces) can go. Whether every remaining using in this file is still needed is worth a check.

Behaviour must not change. The stored row should carry the same field values and attachment names (fiel.cer, fiel.key). The existing tests that read the stored FIEL back should still pass without edits, and that is the real check.